The order delivery-info entry point (CYLATRO_BestellLieferInfos) currently opens an empty placeholder window titled with its class name. It should show the order's delivery notes and their packages, just like the shipping-information screen in the sales window, so users see real shipment data.

The shipping-information service builds its query from a shared SELECT with joins to tVersand and tversandart. The per-order LoadData(VerkaufAuftragKey) runs that query filtered on l.kBestellung, ordered by l.dErstellt and v.kVersand, and passes the rows directly to Zeigen. Nothing outside that call can get the rows. The order delivery-info form is a bare Form that only sets its Text, so the external call has nothing to display. I want LieferscheinInfo to derive from VersandinfoForm and receive the rows in its constructor. For that, the order query needs to be reachable without an instance. So I split it into a static Lesen(VerkaufAuftragKey) that returns the DataTable, and LoadData calls Zeigen(Lesen(key)).

This keeps one query for both screens, so the SQL is not copied into the form. The RechnungKey overload stays as it is, because only the per-order path is needed. The test should answer the SELECT only when @kAuftrag equals 7 and check that CYLATRO_BestellLieferInfos returns 0. It should also check that the first row of lvVersand shows the order number, delivery note number, formatted date, shipping method and ident code.